The Level 1 objective reads "Collect 12 Coins before Timer Ends!", but the game has no timer, so the level can never be lost. Each level needs a visible countdown. When it reaches zero the fail panel should show. Pausing must freeze the countdown, and a level that is already completed must not fail afterwards.

Today `Update` in GameManager is empty. Nothing counts down, and the objective's time limit is only text. I'll give the manager a public `timeLimit` and a `timerText` to show it. The scene setup has to assign both, with 60 seconds for now. Each frame I subtract `Time.deltaTime` rather than unscaled time, so pausing (probably through timeScale) freezes the clock without a separate paused check. I display `Mathf.CeilToInt`, so the screen shows 60 at the start, not 59.

The edge cases are firing failure only once and not failing a completed level. So I return early when `isLevelCompleted` or a new `isLevelFailed` flag is set. On expiry I clamp the time to 0, set the flag and call `levelFailed()`. Replay should start again at 60, which probably depends on the scene reloading. Tests should cover: the countdown holding steady across a pause, the fail panel appearing, Replay resetting to 60, and no fail panel after the level is completed.